The installer form's code is hard to read. The picture box, title label and install button still carry designer defaults like button1 and label1. The click handler is named after those defaults. The free-space constant is misspelled. The public method that checks whether a product code is installed is called GetInstallLocation, although it only returns a bool. I want these names to say what each thing is or does, so the install flow is easier to follow and change. Behaviour must stay exactly the same, including the banner image, the button's click wiring and the version detection.

Today the form has three controls with generic names: pictureBox1, label1 and button1. Their designer comments use the same names, and so does the handler button1_Click. Almost every early exit in the install flow re-enables button1, sometimes as this.button1 and sometimes without the prefix, so the generic name runs through the whole file. The free-space limit is _RecomendedFreeSpace, with a typo. The version check calls GetInstallLocation twice, once with _OldProductCode and once with _CurProductCode, and branches on the bool it returns. Its doc comment already says "インストール済みかチェック" (check whether it is installed), so the name is the misleading part, not the logic.

I'll choose names that state the role. The controls become _Picture, _TitleLabel and _InstallButton, and the handler becomes _InstallButtonClick, matching the underscore style of _InstalledPath and the constants. The method becomes IsInstalled, since a yes/no query reads naturally in the if/else if around the overwrite and "already installed" paths. The constant gets its spelling fixed to _RecommendedFreeSpace. Another option would be to make GetInstallLocation actually return the path. That would change its contract and callers, and this work is only about names, so I'm leaving what the method does as it is.

The renames inside InitializeComponent need care because some of them are strings, not identifiers. Each control's Name property becomes the new identifier, which keeps the designer consistent. The banner image is loaded with resources.GetObject("pictureBox1.Image"), so the key changes to "_Picture.Image". The matching entry in the form's resource file must be renamed in the same change. If it isn't, GetObject probably returns null. The cast to Image would then succeed on null, and the banner would just come up blank with no error. That is easy to miss, so I'll check the resource file explicitly. The Click subscription also moves to _InstallButtonClick. If it still pointed at the old handler name, the build would fail, which at least makes that mistake loud.

IsInstalled is public and static, so other code in the project may call GetInstallLocation. I still need to search for those callers and update them too, since nothing else in this form holds the old name. The same goes for any reference to the controls or constant outside this class, though as private members they probably have none. I'll leave the mixed this._InstallButton versus bare _InstallButton style as it is. It does no harm and isn't what this change is about.

Other things must stay as they are. The 42949672960-byte threshold, the message texts, the button text "インストール", the sizes, locations and tab order are all unchanged. The check that treats msi.ExitCode 0 or 3010 as success keeps its logic and only re-enables the renamed button. The order of the Controls.Add calls keeps its sequence, button, label, picture, so z-order doesn't shift.

To confirm the change, the project must build with no leftover references to the old names. A manual run should show the banner image, which proves the resource key and the resource file agree. Clicking the button should start the flow and disable the button, and a cancel or error path should re-enable it. A small check that IsInstalled returns false for an unknown product code would also guard the renamed method against accidental changes in meaning.